Two problems show up in the MoteView sensor-board settings. When a board name such as "MDA 300" is chosen, the matching MDA tab page is supposed to come to the front, but the tab control stays on whatever page it was showing, so users end up editing the wrong board's channels. Also, validating a channel conversion combo box that has nothing selected throws a null reference exception instead of giving the usual "selected conversion is not valid" message. The right tab should appear for each board, and an empty selection should be reported as an invalid conversion.

The board-name switch handles "MDA 100", "MDA 300", "MDA 320", "MDA 325" and "MDA 500" by calling Select() on the matching tab page (tabMDA100, tabMDA300 and so on). In WinForms, a TabPage is a Control, so Select() only tries to give that control focus. It does not make the page the active page of its TabControl, and focusing a page that is hidden usually does nothing. That is why the visible tab never changes. The page has to be switched on the owning control, tabMDA, by setting its SelectedTab property.

Using SelectedTab rather than SelectedIndex ties each case to the page object. If the tab order changes in the designer, the code still picks the right page. The default branch stays as a no-op, so unknown board names still leave the current tab alone. I should check that every one of these pages really belongs to tabMDA, because setting SelectedTab to a page owned by a different TabControl would not behave as intended.

The second problem is in the validation routine for the channel combo boxes. For each board family it calls sBox.SelectedItem.ToString() and passes the result to that board's CustomConvert.Instance.ConversionValid. SelectedItem is null when a combo has no selection, for example before the list is filled, after items are cleared, or when validation runs on a box the user never touched. The ToString call then throws before the validity check runs. I will check for null first with a short-circuit, so an empty selection goes into the same error branch as an invalid conversion. That branch sets errorString to the existing message and, when e is not null, cancels the Validating event as it already does. Bailing out early and treating an empty selection as valid would also avoid the crash, but then a channel with no conversion could slip through. Reporting it as invalid is the safer default, and it reuses the message users already see. The same guard goes into all five families, MDA100, MDA300, MDA320, MDA325 and MDA500, because they share the pattern.

One edge case needs a look. When validation is called programmatically with e null, an empty box now produces the error string without cancelling anything. Whatever the caller does with errorString decides whether that surfaces to the user. It is probably the intended behaviour, but I want to confirm it does not block something like a form load where the combos are briefly empty.

Tests should cover the following. Choosing each of the five board names makes tabMDA.SelectedTab the matching page. An unknown name leaves the selection unchanged. For one combo per board family, clearing the selection and validating gives the invalid-conversion error without throwing, and cancels the event when an event-args object is passed. A valid selection still passes as it did before.